On the sales invoice list, the default "from" date depends on the machine's regional settings. The date is assembled as day/month/year text, but on machines set to month-first formats it is misread or rejected. Also, reloading the invoice type combo adds duplicate entries each time. The date should always be read day-first, and the combo should never show repeated types.

Right now amPeriod.FromDate comes from Convert.ToDateTime(StrFromDate). That parses with the current culture, while StrFromDate is always built day first, then month, then year. In a month-first culture a value like "13/5/2024" probably throws, and a low day is silently swapped with the month. The day part is either intDate - intDays, which is not padded, or the literal "01". I don't know yet whether strMonth is padded. So I'll use DateTime.ParseExact with "d/M/yyyy" and InvariantCulture. That format takes one- or two-digit days and months and keeps the result independent of the machine. strYear must be four digits for "yyyy", which still needs a check.

In the invoice type branch, the loop adds InvoiceType entries to cmbInvoiceType without clearing it first, so each time the branch runs, the list grows. I'll clear the items before parsing InvoiceTypeCount. The comment then needs updating, since a bad count now leaves the combo empty rather than unchanged. Tests should pin down day-first parsing under a month-first culture, and that the combo holds no duplicates after repeated loads.